The block aggregation helpers in the proxy report runtime carry clutter that makes them harder to read and review. Several locals are set to zero and then overwritten on the very next line. In the group-percentage loop, the same condition is tested twice, once inside itself. Nothing about this is wrong at run time, but it hides what the code does. The wanted outcome is a cleaner version of SumInBlock, Percentage, PercentageInRows and the group-filtered accumulation, with results that stay exactly as they are for every input.

Right now SumInBlock declares `result` as zero and then overwrites it with the last row's value of the expression. Percentage and PercentageInRows do the same with `result`. PercentageInRows also declares `AllResult` alone and assigns it from SumInRows a few lines later. None of these first values is ever read, so they only make a reader look for a path that uses them. The group loop wraps `if (IsOK) result += ...` inside another `if (IsOK)`, which has the same effect as a single test.

I will fold each declaration into its assignment and collapse the nested check into one line. This is purely a change in form. The other approach is to rethink how these helpers work, for example summing the detail rows instead of trusting the last row. That would change report output, so I leave it alone. That includes the known behaviour where an empty Rows list in SumInBlock throws ArgumentOutOfRangeException, and the comments that explain it stay as they are. The SumInBlockList cache lookup and insert are not affected, and neither is the zero-denominator early return.

The related cleanup in the row-removal and client-filter code follows the same idea. There, a pointless alias and an always-empty list check are dropped. Tests should confirm that the numbers do not change. SumInBlock should still return the last row's value and cache it. Percentage should still divide by that last-row value, so 25 over 200 gives 0.125. PercentageInRows should still return 0 when SumInRows is 0. The group accumulation should still add only the rows where IsOK holds.